The uncreatable test plug-in (one with no parameterless constructor) is declared last among the test plug-ins. Because of that, the tests cannot tell whether PluginManager keeps loading the remaining plug-ins after it fails to create one. The fixture should show that one bad plug-in type does not hide the good ones declared after it.

In this test file, BrokenPlugin derives from OtherPlugin and has only a constructor that takes a string, so PluginManager cannot create it. Right now it sits at the end of the namespace, after SessionPlugin and the "Export" plug-in. When PluginManager scans the test assembly, the type order probably follows declaration order, so it reaches the broken type last. A loader that stopped or threw away its results at the first failure would then still pass, because every good plug-in was already created. That means the fixture does not really test the tolerance it is meant to test.

I could add a second broken type instead, but one type in the first position is enough and keeps the fixture small. I'll move BrokenPlugin ahead of SessionPlugin and say in its summary that the order is deliberate, so nobody tidies it back to the end. The tests that use it should check that every creatable plug-in still appears and that BrokenPlugin does not. I still need to look at how PluginManager lists the types, to confirm that declaration order really controls which one it meets first.